In the consult lab-test grid handler, the local variable that holds the selected tree node's lab-test group id is named `leId`. The name does not say what it holds, so the code is harder to read. I want it renamed to say it is a group id, with behaviour unchanged.

The handler reads the selected node's Tag into `leId`. It returns early when that value is null or empty. It then builds the SQL filter `lm.LabtestGroupId='...'` from the value, doubling single quotes first. The name `leId` is unclear. The value is used only as the lab-test group id, so `groupId` says what it is. This matches the other renames in this pass: `godwn` becomes `item`, `objCounty` becomes `country`, and `num` becomes `imagingGroup` or `practitioner`. I'm not touching `name`, because its meaning is already clear.

This is a pure rename. Both uses go in the same edit: the empty check and the WHERE clause. The quote-doubling and the early return stay exactly as they are. There is no logic change and no new edge case. The only check is that the file compiles and that `groupId` doesn't shadow another local in this method. A test, if any, would confirm that the generated SQL for a given node Tag is identical, including a value with an apostrophe.